The main form still carries designer default names such as groupBox2, label30, checkBox1 and button6, and handlers named like btnYTOExtend_Click_2. These names say nothing about what the controls do. The controls and their handlers should get descriptive names so the form is easier to read and maintain.

In this file two handlers still carry generated names. btnYTOExtend_Click_2 toggles the YTO panel between expanded and collapsed. The doc comment gives 49 pixels expanded and 19 collapsed, based on YTOGroupExpanded. The other handler, groupBox2_Enter, is an empty Enter handler for the chat group box. Alongside this, the control declarations are being renamed: groupBox2 becomes groupChat, label30 becomes lblPathPoint, and so on. The handlers should follow the controls, so I'm renaming these two to btnYTOExtend_Click and groupChat_Enter.

Only the method names change, not the bodies. The risk is in the wiring. Wherever these handlers are subscribed, the event hookups need updating to the new names, or the build breaks or a handler silently stops firing. I still need to check where that wiring lives. The other partial files and the tests that reach controls by field name, such as window.lblPathPoint, have to move in step. A test should confirm that clicking btnYTOExtend still toggles the YTO group's height.